The minimap's Update throws NullReferenceExceptions when there is no network manager yet or no local player has been assigned, for example before joining or in an offline or test scene. The minimap should keep running in those states without spamming errors.

Right now Update dereferences m_NetworkManager unconditionally to check GameEnded. When not spectating, it also indexes playerBalls with m_LocalPlayer.PlayerTeamIndex. If either reference is null, which probably happens during scene setup or when the minimap runs without a networked session, Update throws every frame. I'll guard the GameEnded check so a missing manager counts as "not ended". For the local ball, I'll compute the index once. It uses PlayerTeamIndex when m_LocalPlayer exists and falls back to ball 0 otherwise, so the head and camera position still draw.

I prefer this to returning early, which would freeze the whole minimap, or to skipping the local ball, which would hide the player's own marker. Index 0 assumes playerBalls has at least one entry, which I should confirm. Other uses of m_NetworkManager or m_LocalPlayer later in Update, such as the player-drawing loop, still need a look. A test should run Update with both references null and expect no exception, with ball 0 tracking playerHead.